Two tower bugs in the controls tests need fixing. If a tower is sold right after firing a shot that played a sound, it stays in the shared tally of recent shots with sound, so that tally drifts upward. Also, choosing a Big tower preview on a plot and then switching to Simple leaves the Big footprint's extra row marked as occupied. Selling and switching previews should leave no leftover state.

The recent-shot count is probably raised when a shot plays its sound and lowered again when that short "last moment" window ends, probably through a timer or coroutine on the tower. If the tower is destroyed inside that window, the lowering step probably never runs, and the static count keeps the dead tower. The cleanest fix is to have the tower remove its own contribution when it is destroyed, instead of trying to stop the sale during the window. I still need to check how the window is tracked so the tower is not subtracted twice if the window also ends. The preview problem is probably similar. A Big preview marks its cells in GameController, and replacing it with a Simple preview apparently clears only the new footprint, not the old one, so the old preview has to release every cell it claimed.

The first test builds a Simple tower at (-7, 1) on level 3. It steps in 0.02 waits, up to 1000 frames, until the count reaches 1. Then it sells the tower, asserts that the tower is gone, and asserts that the count is back to 0. The second test uses level 7: it picks Big at (-6, 0), switches to Simple, and checks that cell (4, 4) is empty again.